Three bugs need fixing. Wrapping text in a box drops letters when a single word is wider than the box; the word should break onto the next line with every letter kept. The ad viewer gives no notice to anything waiting on it when it closes, so listeners never learn it went away. High-score pages show the wrong figures for some pages, and the first Hard win is counted together with the other difficulties' runs instead of on its own.

Right now `MeasureTextBox` on a `SpriteFont` loses characters when one word is wider than the given width, which here is 900. The wanted result is that the word is cut across lines and nothing is lost, so if the inserted `Environment.NewLine` breaks are stripped out, the original string comes back. My test loads "mainfont2", wraps a run of 100 'W's, removes the newlines and compares the result to the input. That pins down preservation rather than exact break positions, which depend on the font metrics.

The ad component's close path resets `DisplayState` to Main, turns off `Enabled` and `Visible` and sets `blockFirstInput`, but it never raises `OnClose`. I'll invoke the event at the end of that branch, after the state is reset. Listeners then see a component that is already hidden. The screen test subscribes, closes, runs frames and asserts the count is exactly 1, so a double raise would also fail. The score fixes go in their own tests. There I check that page 7 shows the 100000 score, and that a first Hard win reads as 1, which shows Hard runs are counted on their own.